When a self dialog event fires while the dialog window is already open, the running conversation gets replaced and its current message is cut off. Also, with automatic advancing on, skipping or advancing through later messages misbehaves. An open dialog should finish undisturbed, and automatic and manual advancing should agree on whether a message is still typing.

Both Open overloads that take a SelfDialogEvent, the plain one and the one with a speaking Unit, overwrite _selfDialogEvent and reopen the window even when gameObject is already active. So a second trigger while a dialog is showing swaps the event and restarts the message list mid-conversation. The smallest fix is to return early from both when gameObject.activeSelf is true, so the first dialog keeps running and the later request is ignored. I am not queueing it. I leave the generic Open alone, because both overloads forward to it after the new check.

The typing coroutine clears _coroutineHandle only after it has called Next() when autoNextMessage is set. Next probably starts typing the following message and stores that new handle, which the trailing assignment then wipes to null. A manual Next during that message would then probably treat it as finished instead of completing its text. Moving the clear ahead of the auto-advance fixes the ordering, and the existing comment moves with it. A test should check that auto-advancing keeps a live handle for the second message, and that a second Open while active leaves the current event unchanged.